The help page address is built from the API base URL by its own local string cutting instead of the launcher's shared site-root logic. If the base URL does not contain "/api/", the help address comes out empty in front. It should always resolve against the same site root that the rest of the launcher uses.

Right now the help reload takes `LauncherApi.BaseUrl` and keeps everything up to the slash that starts "/api/". It does this with an inline `Substring` and `IndexOf`, then appends "help/?lang=", the escaped language and a tick-count cache buster. When "/api/" is missing, `IndexOf` returns -1, so the cut length becomes 0 and the site part is an empty string. What reaches `ReloadWeb`, or the `OpenInBrowser` fallback, is then just a relative "help/..." string. `LauncherApi` already has a `SiteRoot()` helper for this job. Its comment says it returns the whole BaseUrl when "/api/" is absent. It is private, though, so this code copied the logic instead of calling it.

I'll make `SiteRoot()` internal and build the help URL from it, so there is one rule for deriving the site root. This is better than fixing the -1 case inline, which would leave two copies that could drift apart. The query string and the try/fallback stay exactly as they are. Any other place that still slices BaseUrl by hand probably needs a look too. A test should check that a base URL of the form ".../api/launcher/" gives the site root followed by "help/?lang=…". It should also check that a base URL without "/api/" still gives a non-empty prefix.